There is no check today that the current-bill screen, opened from the account overview, shows the correct total. It must also show the unpaid balance carried over from last month's bill. Without a check, customers could get a wrong carried-forward amount and nothing would flag it.

The test class already drives a `Phone` against a `PrirodexServer`. It opens the overview with `OpenOverview` and uses `Until` to tap an account total and wait for a target element before checking the screen dump. The EFT test, for example, taps `account_total_eft` and checks `eft_reference`. Nothing yet covers tapping `account_total_current_bill`. I am adding a fact that follows the same pattern. It waits for `current_bill_row_amount#6` so I know the whole row list has rendered before I check anything.

The amounts come from the server's fixture data. October's R612.40 less the R500.00 payment leaves R112.40 carried into November, and the bill total is R733.75. I check three things. The `current_bill_total` text view shows R733.75. The first row amount shows "R 112.40", which proves the carried balance appears as its own row. Row #6 shows "R 733.75", so the last row agrees with the header total. The formats differ: the header has no space after R, the rows do. Each assertion matches its own exact string.